The car start-up and reset handling reaches the car's components through needless detours: it goes to the car's transform, back to its game object, then asks for the component. This makes simple lines hard to read. The code should state intent directly while behaving exactly as before.

In two places `load_Scene` disables the `divao` and `controll_nhanvat` scripts on `xe` by calling `xe.transform.gameObject.GetComponent<...>()`. The first is the start-up branch, which then plays the "khoidong" sound and invokes "xxx" after 0.5 s. The second is the branch that hides "reset" and reparents `trangtri`. Going from `xe` to its transform and back to its game object lands on the same object, so calling `GetComponent` on `xe` directly returns the same component. The enable flags and the order in which the scripts are turned off stay the same. The `cogiao` line between them uses a shorter form and I leave it as it is.

I am making the same kind of cleanup across the sibling scripts: `dichuyen`, `checking_trangtri` with its redundant `ToString()` on a string, `divao`, `car` and `show_hang`. That keeps the style consistent. This is not a refactor into cached fields, so no behavior or timing changes. A manual check should confirm that pressing start or reset still disables both scripts before the car moves.